The account-check callback in CSNinja crashes when the result arrives with a null tab. The debug log line calls tab.ToString() before the later null check can run. The log should still be written, showing "null" for a missing tab, and the normal handling should go on.

In OnCheckSnAccount, after the "AJMD   POS8" log, the code builds a debug string by concatenating isSuccess with tab.ToString(). The existing comment says the null check on tab comes after this line. So when the server reply carries no tab, a NullReferenceException is thrown right there. The handler then never unsubscribes from Callback_CheckAccount_Event, never sets isHideWaitCircle, and never reaches the null-tab handling that was written for this case. A diagnostic log line should not be what breaks the flow.

I could move the log after the null check, but that would change when the message is written and drop it in exactly the case worth seeing. I prefer to guard only the string: use tab.ToString() when tab is not null, and otherwise write "null". Everything after the log stays as it is. I also update the comment so it describes the new behaviour. A test should call the handler with a null tab and check three things: no exception is thrown, the log contains "tab is null", and the handler unsubscribes and sets isHideWaitCircle as usual.